The contact wrapper's HIT_BLOCK and HIT_ENTITY properties test the native flags field against bare numbers (512 and 1024). A comment says these match the HIT enum, but nothing enforces it. The checks should follow the enum so they stay correct if the values ever change.

Right now HIT_BLOCK and HIT_ENTITY cast CONTACTPointer to Native.NativeCONTACT*, AND the flags field with the literals 512 and 1024, and return true when the result is nonzero. The only link to the HIT enum is a comment saying the values are the same. Because of that, the two can drift apart without anyone noticing, and a reader has to trust the comment.

I'll replace the literals with (int)HIT.HIT_BLOCK and (int)HIT.HIT_ENTITY. The cast is needed because flags is probably an int and the enum can't be ANDed with it directly. The behavior stays the same as long as the enum members really hold 512 and 1024, and I still need to confirm that in the enum's declaration. HIT_TARGET is documented as true when either bit is set, so it should be checked for literals too.

A test should set each bit alone in flags and check that only the matching property reports true. It should also set both bits and check that both properties report true.